The Mancala hole leaves several things undone. Its physics step does nothing, so a ball can slip out of its pit while the hole pushes on it. Only a mouse tap can play a hole, so the bot has no way to pick one. There is also no way to refresh a hole's count text and border colour. The controller and the prefab setup need all three so that a full game can be played.

Right now Hole.FixedUpdate is empty, and the only way in is OnMouseDown, which runs the player checks and then calls mancalaController.SelectHole(this). The controller now reads and writes the seed count through hole.itemCount. I'm backing that with a property that wraps the hole in a new ItemCount each time it is read. It holds no state, so nothing can drift out of step with ballsInsideCount. I keep the sanity clamp in FixedUpdate cheap. When applyingForce is set, any ball whose distance from border is greater than collisionRadius gets snapped to GetClosestPoint. When the force is off, nothing is touched, so normal placement is left alone.

For the bot I'm adding OnClick, which goes straight to MancalaController.instance.SelectHole. It skips the player-facing guard, though the controller's own checks (turn, mancala, empty hole) still apply. UpdateBackgroundVisual refreshes countText if it exists, and resets the border to definedBorderColor only when currentTime <= 0. That way a capture highlight still running is not cut short. Tests should cover three things: a ball past collisionRadius returns to the rim only while the force is on, OnClick is refused on an empty pit, and the border colour stays put while currentTime > 0.